The system-settings ribbon bar reads the decimal-digit format setting and the active image's lens magnification through a different application reference from the one whose AfterInitialize event it handles. These lookups should go through the same event-wired application object. That way the digit count and the magnification always reflect the application instance the ribbon is actually attached to.

Right now _application_AfterInitialize is raised by the _application field, but it reads "DigitsAfterDecimal" (default 3) from m_mcApplication.Settings. CheckHasLensMag and GetLensMag likewise take ActiveDocument from m_mcApplication, then cast its Data to McImage and check the "Magnification" property. That gives the class two references to the application. If m_mcApplication is unset, or points somewhere other than _application, the handler and both helpers could throw or read the wrong settings and document. The simplest consistent fix is to route all three through _application, which is the object we already trust for events. I'd rather not keep m_mcApplication in sync alongside it.

The null handling stays the same. If ActiveDocument is Nothing, or its Data isn't an McImage, CheckHasLensMag still returns False and GetLensMag still returns 0. I still need to look over the rest of the class for other m_mcApplication uses, and to decide whether the field can be dropped altogether once nothing reads it. A test should check that AfterInitialize picks up a non-default DigitsAfterDecimal from _application's settings. It should also check that the lens-magnification helpers report the "Magnification" property of _application's active image, and return False or 0 when there is no document.